An ally's activated lantern ability, such as Mercy's Embrace, only reaches other players when both of them have PvP enabled. Ordinary players outside PvP get nothing from a friend's ability. Ally abilities should reach non-PvP players, because allied support is the point of them.

In the loop over ability sources, `ally` is true when the source isn't the local player `p`. The current gate skips an ally whenever either player has PvP off. So the effect is applied only when both are PvP-enabled, which is exactly backwards for a supportive aura. The fix I have in mind inverts the condition: skip an ally only when both source and `p` have PvP on, and treat that pairing as hostile. A source with PvP off, or a recipient with PvP off, now counts as friendly. The player's own ability (`ally` false) is unaffected. The later checks on the rig, range and line of sight stay as they are.

I'm keeping this as a one-line change to the existing PvP predicate. A separate faction check would be more than the bug needs. The feedback/VFX call above the gate still runs whenever `feedback.TryMark` accepts the source, so visuals don't change. For testing, the host harness needs to be able to spawn another player with an active ability, probably by writing the ability ZDO key with a timestamp when the "ability" word is given. A test can then hurt the local player, place a lit ally nearby with the ability active, wait, and assert that the status shows the Mercy's Embrace heal effect.